The method that builds the alarm-setting command list keeps each command in a local variable with a vague name, `text`, which says nothing about what it holds. It is also initialised to an empty string that is never used. That makes a long, dense method harder to read and review. I want that local to have a clear name, with no pointless initial value. Every command string, and the order in which the commands go into the list, must stay exactly as they are, because the device parses these bytes.

The method returns early with a message box if the COM port is not open. Otherwise it clears `strAlarmSetCmds` and fills it with commands, each ending in "#\r\n". Which commands it builds depends on several things: the device name (`X_GS10G`, names containing `GS900`, names containing `_WTWD_GS900`), whether `tabPage_WY` or `tabPage_PZ` is present, and the `Enabled` and `Active` state of each switch. One local, declared as `string text = "";`, holds each command in turn before it is added to the list.

There is no functional bug here, only readability. `text` is a generic name in a form full of controls, and it tells a reader nothing about what the variable holds. The empty-string initialiser suggests that some path reads the variable before assigning it. No path does. Every `Add` comes right after an assignment. The only read of the old value is inside the SPEEDCHGALM and RASHTURNALM builds, and those start with a fresh assignment from a conditional. The early return happens before the first use. So I can declare the variable without a value, and definite assignment still holds. The compiler will catch me if I am wrong.

I'll rename it to `cmd` and change nothing else. The code offers tempting bigger clean-ups. I could pass each expression straight to `strAlarmSetCmds.Add`, split the deeply nested ternaries for ACCEL and DECEL into helpers, or switch to string interpolation. Each of these touches the very expressions that produce the bytes sent to the device. That includes the `ToString("N1", CultureInfo.InvariantCulture)` calls and the careful field order that differs by model. A pure rename can be checked by eye and cannot change the output. The structural clean-up should be its own change with its own checks. I also keep every existing comment, because they explain the ordering quirks.

There are edge cases to watch while renaming. Every occurrence inside each long ternary has to be changed, and the concatenation chains such as `text = text + ...` must become `cmd = cmd + ...` on both sides. Missing one would either fail to compile, which is harmless, or leave a stray reference if some other `text` identifier is in scope. I should check that nothing else in the class is called `cmd`, such as a field, so the local does not silently shadow a member the rest of the method relies on. The local is scoped to this method, so no other code should need changing, but a quick search is worthwhile.

Nothing else has to change. The list is consumed later by the timer-driven sending logic, which reads `strAlarmSetCmds` and not the local. The enabling and disabling of the buttons after the list is built stays the same.

A test should pin down that the produced list is identical, item for item and in order, across the main configurations:
- X_GS10G against a GS900 name against a `_WTWD_GS900` name against some other name;
- sensor, power, SOS and rapid-acceleration switches on and off;
- Light, SOS and ACC-off switches disabled, so their commands are left out;
- each tab present or absent;
- a culture whose decimal separator is a comma, to confirm the N1 values still use '.'.

Capturing the list before the rename and comparing it afterwards gives a direct regression check.